The main search window has two problems. When the window is made taller, the Folder, Search and Search-by labels drift downward while their text boxes stay at the top, so labels no longer line up with their inputs. The form also relies on text-box hint text, which probably does not exist in the Windows Forms version the app must build against. The labels should stay beside their fields at any size, and the form should compile cleanly.

In the designer code, lblFolder, lblSearch and lblSearchBy are anchored only to Left. With no vertical anchor, Windows Forms keeps each label at the same relative vertical position as its container resizes. txtFolder and txtSearch are anchored Top, Left and Right, so they stay pinned near the top. A taller window therefore separates each label from its field. Anchoring the three labels to Top and Left keeps them at their designed Location values, such as 28 and 80 next to text boxes at 22 and 74, so they stay aligned.

The designer also sets PlaceholderText on txtFolder and txtSearch. That property probably belongs only to the newer Windows Forms runtime. The same likely applies to UseDescriptionForTitle and InitialDirectory on the FolderBrowserDialog in MainForm. I will drop the placeholder assignments rather than try to recreate hint text some other way. The labels already say what each field is for. A custom cue-banner or paint override would add code for little gain. In MainForm, the dialog's starting folder can be passed through SelectedPath instead, falling back to the user profile when txtFolder is empty. That keeps the same behaviour without the newer API.

Because this is designer code, I still need to check that the designer reloads the form without errors. I also need to check that no other control in the form or in SettingsForm uses PlaceholderText. A test should confirm that the project builds and that resizing the window keeps each label's top edge fixed relative to its text box.